Many query and helper methods in SiLib assign a result to a local variable only to return it on the next line. This adds noise and draws code-analysis warnings. They should return the expression directly, with behaviour left exactly as it is.

In the method that filters EntradaSaida records, the body narrows `query` step by step. It filters by supplier ids when `idFornProd` is above zero, and by `entrada` when `tipo` is 1 or 2. It then stores `query.OrderByDescending(it => it.dataAbertura)` in `queryFinal` and returns that. The temporary has no purpose. The same pattern shows up across the library: date helpers, the Pessoa getters, the PreVendas getters, the product lookups, `Valida_Permissao`, and a method that returns a typed null. I'm cleaning them all up in one pass so the style stays consistent.

I'm not considering anything wider. Reworking the Include chains or merging filters would change what the queries produce. Here I only inline the ordered query into the return. Deferred execution stays the same because the ordered query is not enumerated before it is returned. The early `return null` paths in the CPF/CNPJ lookups are kept. Existing tests on ordering by `dataAbertura` and on filtering by `tipo` should still pass without any change.